Several local names in the presenter code are cryptic or misleading, and that makes the billboard and symbol setup hard to follow. In the special-object initialiser the GameObject parameter has a leading underscore that matches no other parameter style here. In the billboard mesh combining code, the value named `tries` is really the length of the header already written into the index array. The combined child object is named like a throwaway temporary even though it is kept and registered. I want these names to say what the values are, with no change in behaviour, so the next reader understands the mesh-packing logic without working it out from scratch.

In PresenterSpecialObject.Init the GameObject parameter is `_go`. It is used to check for the "SP_BB" prefix, to reach the first child when building the billboard mesh, to be destroyed with a 0.1f delay, and to be passed to base.Init in the non-billboard case. Further down, each entry in `iArray` starts as a small header of the scaled translation components and the vertex count. Its length is then saved in `tries`, the array is resized by the triangle count, and the triangles are copied in from that offset. `tries` is a poor name: nothing is tried, and the value is the header length. The GameObject that holds the combined billboard mesh is `tempMeshPart`, but it gets parented, a MeshFilter and MeshRenderer are added, and it goes into `localMeshList`. Nothing about it is temporary.

I'll rename `_go` to `go`, `tries` to `headerLength`, and `tempMeshPart` to `combinedPart`. I'm changing names only. The control flow, the Destroy delay, the copy loop bounds (i3 from headerLength up to the resized length) and the "_combined" object name all stay exactly as they are. I thought about pulling the header building into a helper or a constant, but the header is built inline from trans and the vertex count, and this task is only about names. Restructuring it would widen the change with no clear benefit.

The same naming problem shows up in nearby presenter code, and I'll handle it in the same pass. In PresenterSymbol, the LOD loading keeps MeshFilter components in a variable called `rens`, which reads as "renderers", so it becomes `filters`. In PresenterObject_Geometry the delegate field `cn` becomes `holdAnimHandlers`. I still need to check every use of `cn` in that class so none is left behind. The StreamReader `srA` becomes `reader`, and the float array `ff` becomes `animColors` in the color-file reader, in setAnimColors and in setAClip. One catch there: setAnimColors' parameter then has the same name as the `P_Material.animColors` member. That is fine because the member is always reached through `P_Material`, but I'll read it carefully. None of these fields look like they are serialized by name, since `cn` is private, though that's worth a quick check.

Nothing here should change behaviour, so a test only needs to confirm that. A billboard object whose name starts with "SP_BB" should still produce one "_combined" child in `localMeshList`, with `iArray` entries holding the header followed by the triangle indices. A non-billboard object should still go through base.Init. The animation-color file should still load with first-line-wins behaviour for duplicate names.